The Bayer demosaicing code carries clutter that hides what matters. Wherever a pixel keeps its own sensor sample (the blue, red and green sites in the managed path and the pointer-based path), the sample is wrapped in a byte cast even though it is already a byte. The slow red/blue interpolation helper also copies SourceWidth into a local that is used exactly once. I want these spots cleaned up so the real conversions, the averaging divisions, stand out. The output must stay bit-for-bit the same.

The demosaicing routines fill an RGB buffer from a single-channel Bayer source. Each loop writes three channels per pixel. Two of them are interpolated: the code sums two or four neighbouring samples, divides by 2 or 4, and casts back to byte. The third channel is the sensor's own value at that site, and it is written as `( byte ) ( data[ i0 ] )` in the managed loops or `( byte ) ( rawDataP[ index2 ] )` in the pointer loops. The interpolated casts are needed, because adding bytes gives an int in C#. The direct copies are plain byte-to-byte assignments, so the cast and its extra parentheses do nothing.

That matters for reading the code more than for running it. In these loops, a `( byte )` should be a sign that an int result is being narrowed, which is the one place truncation could bite. When every line has a cast, the reader can't tell the narrowing lines from the no-op ones, and has to check each sum to see whether it might overflow or lose precision. Dropping the cast on the direct copies leaves it only where arithmetic happens, so the same-site samples read plainly as copies. The change goes in every such spot: the blue, red and both green passes of the managed path, and the matching pointer-based loops.

In `_interpolateRB_at_BR`, `targetWidth` is just SourceWidth under another name. Its only use is to compute `rowSkipWidthPixels` together with `bytePerPixelN`. The name is also misleading. It says "target", but the value is the source width, and the method already uses SourceWidth directly a few lines down for `sourceWidthMinusTwo`. I'll use SourceWidth in the product and remove the local. I'm not touching `bytePerPixelN` or the Ceiling of BPPTarget over BPPSource. If the row stride really should use a different width, that would change behaviour and belongs in a separate change.

Removing the casts only compiles if the indexed element type is byte. For the unsafe helper that's certain: `data` and `res` are declared `byte*` in its signature. For `data` in the managed loops and `rawDataP` in the pointer loops, I'm inferring from context, so I'll check the declarations. If either were wider, say a ushort buffer for higher bit depths, the compiler would refuse the implicit narrowing and I'd keep the cast there. The compiler catches any mistake of this kind, so there's no quiet risk.

I'm deliberately leaving the interpolated lines alone. Their casts are needed, and the spacing varies, with `( byte )(` in some places and `( byte )((` in others. Reformatting those would make the change bigger without making the point clearer. Reworking the index arithmetic, such as the inline `x + ((y+1) * SourceWidth)` in the green passes, is also a separate job. No other file depends on these lines, because nothing public changes.

Since the intent is zero behavioural change, a test should pin the output exactly. A good one demosaics a small fixed Bayer frame through both the managed path and the pointer path and compares every output byte to stored reference buffers. The frame should include samples near 255 so that averaging near the top of the range is covered. A non-square size would also help, so that any width/height mix-up in the row stride of `_interpolateRB_at_BR` shows up. If such a golden-image test already exists, passing it unchanged is enough evidence.